The State() diagnostic string looks up the NewBehaviourScript component on the main camera twice, once for the fire object and once for the menu toggle. This is redundant and makes the method harder to read. It should fetch the component once and reuse it, with the output unchanged.

State() finds "MainCamera" and then calls GetComponent<NewBehaviourScript>() twice. The first call reads mGameObjFire, and the second, inside the string interpolation, reads btnToggleMenu. Both calls resolve the same component on the same object, so the second lookup adds nothing. It only lengthens an already long interpolated line. I plan to store the component in a local named script right after finding main, then read mGameObjFire and btnToggleMenu from it.

I prefer this to caching the component in a static field. State() runs as a fresh query each time, and a static cache could go stale if the scene reloads. The returned text keeps the same content and order. The image, material and webcam parts and their Feed calls are left alone. Behaviour on a missing component does not change either: the first access to script.mGameObjFire throws just as the chained call did. A test only needs to confirm that the State() string matches its earlier format for the fire, camera, menu, image, material and webcam fields.